The analytic filter still treats old Slovak message types (fiscal receipt, deposit, withdrawal, cash sum, till check, error message, non-negative receipt) as analytic. Now that message types have moved to a document login/re-login model, it should recognise document sends, re-sends and repaired failed documents, so that analysis picks up the right records.

Today IsAnalyticMessage returns true for FISKALNY_DOKLAD, VKLAD, VYBER, SUCET_HOTOVOSTI, KONTROLA_POKLADNICE, CHYBOVA_SPRAVA and NEZAPORNY_DOKLAD. The message model is moving to new names. Elsewhere the success/fail sets become LoginDocumentSuccess/ReLoginDocumentSuccess and LoginDocumentFail/ReLoginDocumentFail plus the FS variants, and the closure and service types are renamed too. The old Slovak types no longer describe which records matter, so this filter has to move with them. I will switch it to LoginDocumentSuccess, LoginDocumentFail, ReLoginDocumentSuccess, ReLoginDocumentFail and RepairFailDocument.

I am deliberately not mirroring the counter filter's union. That union includes the FS fail types and leaves out RepairFailDocument. Whether the FS types should also count as analytic here still needs a look against how this method's callers use it. A test should check that each of the five types returns true and that a type such as ServiceMessage returns false. The remaining references to the old enum members in other files probably need updating as well.